The teacher-saving routine in the DAL refers to the teacher DTO list type by a qualified name that probably no longer resolves where the project is now built, including the build that the new self-contained test databases use. The project needs to compile again, with teacher saving working exactly as before.

GravaProfessor, inside Namespace DAL, takes a list of DTOProfessores written as GalmelioServices.DALDTOs.DTOProfessores. It returns a dictionary from ProviderUserKey to teacher name. Per its summary, only accounts created and linked here appear, and existing teachers and taken logins add nothing. The problem sits in the signature alone: that qualified path probably fails to bind, while plain DALDTOs resolves from inside the namespace. I will write the parameter type as DALDTOs.DTOProfessores. I prefer that to adding an Imports line or a project-wide alias, because the fix stays local and changes nothing else. Elsewhere in the project, a name is made fully qualified, so this fix, which shortens a qualified name, goes the other way.

The body still uses GalmelioServices.EnsinoBasico.DocenteService, so I need to check that it resolves too. I also need to confirm that callers build lists of the same DTOProfessores type. A test should create teachers against fresh databases. It should check that only new, linked accounts come back in the dictionary, and that an existing teacher or a taken login adds no entry.